The JSON helper still branches on the old element-kind values (Element and Collection) and imports the BELLERIA.FDParameter namespace for them. The new element, collection and constructor classes in BELLERIA.JSON now mark nodes with JsonableElementType.row and JsonableElementType.collection, so the helper is out of step with them. Root creation and every lookup that checks a node's kind should use the same values the nodes use. Callers pass row or collection to choose what gets created. The helper should then build without the FDParameter namespace.

Right now CreateRootElement and the id-less root factory build a JsonableElement only when the requested kind equals JsonableElementType.Element. Any other value gives a JsonableCollection. The find routines, in both their nestingLast and depth-first branches, treat a root as a collection when its JsonableType equals JsonableElementType.Collection, and otherwise treat it as an element. The keyed lookup near the end works the same way. These names come in through the BELLERIA.FDParameter using.

The new JsonableBase defaults jsonableType_ to JsonableElementType.row, and the JsonableCollection constructor sets it to JsonableElementType.collection. So the kinds the nodes report no longer match the names the helper tests against. The enum the new classes use is probably defined in BELLERIA.JSON itself, which would explain why the FDParameter using can go. I still need to check that nothing else in this file depends on that namespace. I also need to confirm that no other enum with the same name is visible here.

I considered keeping the old member names as aliases, or leaving both enums in play. I'm rejecting that. Two parallel enums never compare equal, which would bring back exactly this mismatch. Aliases would also hide which spelling is the real one. Switching the helper to row and collection keeps a single source of truth. The existing "anything other than row produces a collection" rule stays as it is. The comment in CreateRootElement needs updating so it no longer names Element.

The bigger risk lies outside this file. Any caller still passing Element or Collection will break and must move to the new names. The JsonableConstructor.CreateElement path forwards its kind straight into CreateRootElement, so it depends on this too.

Tests should pin down four things. CreateRootElement with row returns a JsonableElement that carries the identifier property name. With collection it returns a JsonableCollection. A tree that ParseJSON builds from a JSON array is recognised as a collection by the find routines, and the search descends into its items in both the nestingLast and depth-first modes. The keyed lookup on a collection still goes through ItemsDictionary when the key is the identifier property.